Several hard-coded dates in the tick-data loaders and statistics routines, such as the ES split dates and the end dates of business-day ranges, are written month/day/year but are parsed with the machine's current culture. On a machine set to day-first order, some of these either fail to parse or quietly become a different date. A loader can then crash on startup, or process the wrong date range and apply the ES rescaling from the wrong day. These literals should always mean the same calendar date, whatever regional settings the machine uses.

Right now every one of these literals goes through DateTime.Parse with no format provider, so it uses the current thread culture. In this file, the business-day loops build their ranges from "5/5/2008" to "3/26/2009" or "8/3/2009". The OHLC and spliced-binary loaders set dateFromWhichESTradesSplit to "10/16/2009", and one of them also sets dateToWhichESTradesSplit to "8/10/2010". Under a day-first culture, "3/26/2009" and "10/16/2009" have no valid month 26 or 16, so they throw a FormatException. "8/3/2009" and "8/10/2010" are worse because they parse without error as 8 March and 8 October. That shifts a loop's end date or the ES split window, and nothing signals the mistake.

The smallest fix that keeps the literals readable is to pass CultureInfo.InvariantCulture to each of these Parse calls. The invariant culture reads M/d/yyyy, which is the order the strings were written in. I could set the thread culture once at startup instead, but that would also change how numbers and dates are formatted in output and in parsing elsewhere, which is broader than this problem. Constructing new DateTime(year, month, day) or using ParseExact would be more explicit, but either would mean rewriting every literal. Using the invariant culture keeps each edit one argument long and matches what the sibling files need as well.

The same pattern appears in other classes, for example in DeleteEmptyTreasuries, the IQFeed load window and the tick statistics ranges, so I'll make the same fix there. Start dates like "5/5/2008", "1/1/2001" and "1/1/2004" have the same month and day, so either order gives the same date. They probably work today, but they still go through the current culture and deserve a look. Some comments still say the parse uses the current culture's month/day order. Once the parse uses the invariant culture, those comments are misleading and should be reworded.

A test should set CurrentCulture to a day-first culture such as en-GB or de-DE and check two things. First, "10/16/2009" and "3/26/2009" parse without throwing. Second, "8/3/2009" and "8/10/2010" come out as 3 August 2009 and 10 August 2010. Running the same checks under en-US should give identical results.